The evaluation-context type passed through every worksheet function evaluator is called ProxyBase. The name says nothing about what the object holds, which is per-evaluation state such as the subtotal-mode flags. I want the type renamed throughout so that its name says it is evaluation state. Formula results must stay exactly as they are, and the project must still build.

Each function evaluator's AddSubscriber override receives a ProxyBase, along with helpers such as TestFSync and the RANK-style AddAssignment. The subtotal- and aggregate-style functions call Redraw on it to get a copy, then set flags like TotalCount and Markers on that copy so the caller's object is left alone. The object is clearly evaluation state, but ProxyBase hides that, and readers end up guessing what Redraw and those flags mean. I'll rename the type itself rather than add an alias or a subclass. An alias would keep both names in use. Every AddSubscriber is an override, so the base declaration and all overrides have to change together or the signatures stop matching.

The abstract AddSubscriber, Redraw's return type and the type definition probably all need to change. So do helpers that pass the state on, such as ReleaseReader, which still needs a look. Local variables that hold the result of Redraw change type with it. Behaviour must not move, so tests should check that SUBTOTAL with codes in the plain range and with the 100 offset gives the same results as before. They should also check that the option-driven flags still map from the option bits and that the caller's state is untouched after evaluation.